The license wizard view models no longer build. They refer to enum members that the shared wizard framework and the licensing types do not define, or define under other names. Examples are `LicenseWizardMode.Revoke`, `LicenseActionState.Succeeded` and `NotAttempted`, `EUIWizardNavigationType.ForwardHereButton` and `BackButton`, `EUIWizardButtonMode.ImmediatelyForwardOnSelect`, and `MainThreadPriority.Application`. The activation page and its sibling wizard pages should compile against the current names. The intended behaviour should stay the same: revocation handling, start-on-entry, reset when leaving backward, and the success and failure texts. Until then the licensing wizard cannot be shipped or tested.

The activation page, `ActivateLicenseWizardItemViewModel`, branches on several enums. It hides the tab panel and swaps the button text to Revoke when the parent is in a revoke mode. It starts activation in `OnSelectAsync` when the user arrives via the forward-here button or the navigation panel. It resets the parent's `ActionState` in `OnDeselectAsync` only when the user leaves with the back button. It maps `InProgress`, `Failed` and `Succeeded` to localized status texts for both activation and revocation. The logic is sound. The trouble is that the member names it uses no longer line up with the enum definitions. The sibling view models show the same drift under different spellings, such as `OnlineRevoke`, `Retry`, `LicenseActionRunning`, `Attention` and `Activated`. That suggests the enums were consolidated, and each consumer was left with whatever name it had before.

I'll map each old name to the member that now carries the same meaning. `Revoke` becomes `LicenseWizardMode.OnlineRevocation`. That fits, because the wizard view model already downgrades `OnlineRevocation` to `OfflineRevocation` when there is no connectivity. The only revoke mode that reaches this online page is therefore the online one. `Succeeded` becomes `Successful`, and `NotAttempted` becomes `NotStarted`. For navigation, `ForwardHereButton` becomes `Forward`, `NavigationPanel` becomes `Direct`, and `BackButton` becomes `Backward`. I'll keep the existing comments, because the behaviour they describe does not change. Only the leaving-backward branch resets the state, and an entry from the forward direction or directly starts `InitializeProductList` and the activation.

Two substitutions deserve care, because the new name is not obviously a pure rename. The forward-here button mode goes from `ImmediatelyForwardOnSelect` to `Default`. Probably the new framework has no immediate-forward mode, and this page already starts its work in `OnSelectAsync` on forward or direct entry, so `Default` looks like the right fit. I still need to confirm that clicking Activate moves onto this page rather than waiting on a second confirmation. Similarly, `MainThreadPriority.Application` has no direct counterpart. I'm picking `ApplicationIdle` for the three dispatches: the state-message update, clearing the log and setting `InProgress`, and the cleanup after `StartActivationAsync`. Since these are awaited, ordering relative to the background activation is kept. I should check that the property-change handler, which also dispatches, uses the same priority so updates do not reorder.

An alternative would be to re-add the old names as aliases in the enums. That would keep two vocabularies alive and would not help with the other files, which already disagree with each other. Renaming the consumers is cleaner.

The surrounding files need the same treatment. The dongle-selection step moves from `Attention` to `Highlight`, from `ForwardHere` to `Forward`, from `Retry` to `Failed` for the backward-button visibility, and from `Online` to `OnlineActivation`. The wizard root moves to `OnlineActivation`, `OfflineActivationExport`, `OnlineRevocation` and `OfflineRevocation`, and uses `InProgress` for the close guard. It also needs the `OK` and `WARNING` message-box values and `LicenseTechnology.Thales`. The product-list page uses `Primary` and `ProductId`. In those files, some now-unused usings can also go. `Retry` becomes `Failed` in the dongle step, so its back button now shows after any failure. That matches this page's own failure path, which sets `Failed` and shows support content.

Tests should pin down a few behaviours. First, the page title and Revoke button text appear only in `OnlineRevocation`. Second, the tab panel is hidden for `Active`, `OnlineRevocation` and `TimeLimit`. Third, `Forward` and `Direct` selection trigger initialization while other navigation types do not. Fourth, only `Backward` deselection resets `ActionState` to `NotStarted`, and other ways of leaving keep `Successful` or `Failed`. Finally, each of `InProgress`, `Failed` and `Successful` yields the expected activation and revocation texts, with support content present only after `Failed`.